Across the generated Bond serialization code, the `Read` and `ReadUntagged` methods check reader capabilities with names that differ from file to file. Examples include `OmitsFieldTypes`, `SchemaAware` and `PartialStructs` here, and `Tagged`, `MultiPass` and `OmitDefaults` elsewhere. These inconsistent names make the code hard to maintain and easy to get subtly wrong. The capability checks should use the protocol's uniform capability names everywhere, with the same meaning in every generated class. In `ImageSimCaptionSet` and `FcsImageSimResponse`, that means tagged, cloneable and can-omit-fields checks.

Right now `Read` on `ImageSimCaptionSet` and `FcsImageSimResponse` sends the reader to `ReadUntagged` when it lacks `Protocol.OmitsFieldTypes`. It clones the reader when it has `Protocol.SchemaAware`. In `ReadUntagged`, the `isPartialStruct` flag comes from `Protocol.PartialStructs`. The control flow is what I want: untagged readers go through a separate path, tagged readers may be cloned before the partial-struct read, and the untagged path needs to know whether fields can be omitted. The capability names don't match that intent. The other generated files express the same three decisions with a grab bag of names like `Tagged`, `TaggedProtocol`, `Laxed`, `Cloneable`, `AllowsCloning`, `MayOmitFields` and `OmittableProtocol`.

The fix is to swap each check for the capability that states its purpose. The untagged branch tests `Protocol.TAGGED`, the clone tests `Protocol.CLONEABLE`, and the partial-struct flag reads `Protocol.CAN_OMIT_FIELDS`. I'm keeping the structure of each method as it is and only replacing the enum member names. That matches what the other generated classes are getting, so every class asks the same three questions in the same terms. I'm not rewriting the generator's overall layout or merging the two classes' read logic, because that would be a larger change than the naming problem calls for.

The old names need to be gone from every file that references them. Any reader implementation's `HasCapability` also probably needs a look, to make sure it reports these capabilities. A test should run a tagged reader, a cloneable reader and an untagged reader that omits fields through both classes. It should check that each one lands on the expected path and that the objects round-trip.